The language accessor, the path-normalising helper, the inspector record type and its fields, and the open-window list are all reached through names that say nothing. Examples are x0488, x0040, x0465 with x0466, x0462 and x0056, and x0511. Every resource lookup, path build and inspector registration is hard to read or review as a result. I want these shared members to have descriptive names across the add-in, with all callers updated, and with no change to the messages users see or to how paths are built.

In this module almost every user-facing message goes through LanReg.x0488().ResString with a resource id and type. Paths are normalised through x0040, which optionally adds a trailing separator. Inspectors are tracked in records of type x0465, whose fields x0466, x0462 and x0056 carry an index, a flag computed from whether x0467 equals zero, and a flag copied from x0056. The diagnostic dump of Outlook windows walks x0511.GetOpenWindows. None of these names tells a reader what the code is doing. The only clue is the call site, such as the ".old" folder move or the SetTo…bit.bat message.

I'm giving them names that match how they are used. The language object becomes LanReg.LAN(). The path helper becomes GoodPath, since every call passes a folder and often True to get a trailing backslash before a file name is appended. The inspector record becomes InspectorWrapper, with fields IIndex, NoActiveExplorer and SkipParentLookup. The window enumeration is referred to by its full name, ObvoTor.OpenWindowList. I chose NoActiveExplorer because the assignment is (x0467 = 0). It probably reflects that no explorer was active when the inspector opened, but I should confirm that against how the field is read elsewhere before settling on it. SkipParentLookup is likewise my reading of what x0056 controls, so I need to check its readers too.

I considered keeping the old names and adding forwarding members or aliases with the new names. That would leave two spellings for the same thing and invite new code to keep using the opaque ones. A straight rename makes the compiler find every caller for me, which is what I want. I'm deliberately not touching the many other opaque names in this file, like x0189, x0187, x0265 and x0747. Renaming everything at once would bury the meaningful part of the change. These shared members cross module boundaries most often, so they come first.

Other modules use the same members and must change with this one. InteropForms fills its folder-browser strings through the language object. The Legacy module builds its confirmation text with the language object and normalises its root with the path helper. It also calls MailToFilePad.x0192, which becomes GetUserFolder, and its import of mcInterface needs the AlriTo qualifier. Another module calls get_ResString, the accessor form, which should become the plain ResString call for consistency. Project-wide references to x0465 and its fields still need a sweep, including x0265 and the active-inspectors list.

Edge cases are mostly about keeping arguments identical. The ResString calls that pass Split(... "%&^") arrays must keep the same pieces in the same order, or resource placeholders will shift. GoodPath calls must keep their True and "\" arguments so trailing separators don't disappear. That matters for mailtofile.ini detection, the batch-file path and the temp\mailtofile.tmp to mailtofile.old move. The x0265 signature changes only its return type, so its optional ByRef index and reuse flag keep behaving as before.

For testing, the first check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should pin down that GoodPath with True returns a path ending in a single backslash. It should also confirm that the resource lookups in the send and expiry paths produce the same text as before. Registering a new inspector should return an InspectorWrapper whose IIndex, NoActiveExplorer and SkipParentLookup are filled from the values passed in.